Choosing a conversion that needs Microsoft Word on a machine where detecting Word fails should stop with a clear message that Word is missing, not go on into the conversion. Removing the extension from a path should also leave dotted folder names alone when the file itself has no extension.

Before the conversions that call ReadFolderStructure with 7 or 8, a try block probably checks for a usable Word and already returns on one failure path. Any exception it throws, though, is swallowed by an empty catch, and the code falls through into ReadFolderStructure as if Word were present. That likely ends in a later failure or silent output. I am making both catches show the existing "requires Microsoft Word" text through TopMostMessageBox with messageCaption, then return. I keep the message the same as the existing wording rather than writing a new one, so both the no-Word case and the exception case tell the user the same thing.

The extension helper takes LastIndexOf(".") without checking where the dot is. A path like a folder "v1.2" holding a file with no extension gets cut inside the folder name. I am treating the dot as missing (x = -1) when it comes before the last '\\' or '/'. I check both separators because paths here can mix them. Tests should cover a dotted folder with an extensionless file, a normal "name.ext" path, and a bare name with no separator at all. In that last case LastIndexOfAny returns -1, so any real dot still counts.